The UI tests for the bottom mode buttons only check the Options button. The Heroes and Monsters buttons are never tapped, so a regression in either page would go unnoticed. Returning to the map is currently checked through a flag named after the options and monsters pages, which says little about the Heroes case. I want every non-map mode button covered, each confirmed to come back to the map. I also want a test that opening a hero's customization from the Heroes page works and that its Back button returns to hero selection.

The current test goes to the map page and reads the locations of the first and fourth framed buttons. It taps options until `menustate` is `Options` and asserts `Game1.inOptionsOrMonstersPage`. After a short wait it taps the map button until `menustate` is `Quests` and asserts that flag is false. Heroes (index 1) and Monsters (index 2) never run. Copying the test three times would work, but the flow is the same for each button, so I'll make it a theory. It will take the button index and the expected `MenuState`, with inline rows for 1/Heroes, 2/Monsters and 3/Options.

The options/monsters flag makes no sense for the Heroes row. For the return check I'll assert `WorldMap.ViewingMapNotQuests` instead, since it describes the map being back in view whichever page was opened. I still need to confirm that this flag is really true after tapping map from each of the three pages. The `Quests` menustate check stays as the main condition.

The customization flow needs its own test. It opens Heroes, waits, and taps on the right side of the screen, at three quarters of the reference width and y 480, until `CharacterSelect.characterSelectScreenMode` is `HeroCustomization`. Then it taps the Back button near the right edge, 68 in from the reference width and at 0.48 of the height, until the mode returns to `HeroSelect`. Both coordinates are guesses from the layout. I'll use `TapUntil` with retries and waits of about a second for the transitions, because animations can swallow early taps. The test also has to pin down that Back leaves `menustate` on `Heroes` rather than dropping to the map.